Two server classes in Telvovio.Wfl.Server build the read request for a document's workflow data using fragment names from GWflEnumIxpFragment. These fragment names should come from one agreed place tied to the workflow DTO, so every caller asks for fragments the same way and stays consistent.

Right now the read request is a GServiceReadRequest over a GDokumentWflReadRequestDto built from ixp. It asks for three fragments, WFLSIXP, WFLSPID and PERMISSIONS_ACTIONS, taken from GWflEnumIxpFragment, and the response comes back as GWflspidDto. The fragment names therefore live in a different type from the one the service returns. Another server class builds the same request in the same way. I want the fragment names to come from GWflspidStatic, as FRAGMENT_WFLSIXP, FRAGMENT_WFLSPID and FRAGMENT_PERMISSIONS_ACTIONS, so they sit next to the DTO they describe.

I am only swapping the constants. The request type, its argument and the service.Read call stay the same. I update both callers together so no code still uses the old source. Whether GWflEnumIxpFragment is still used elsewhere or can be dropped needs a look. The key risk is the string values: the new constants must match what the service expects exactly, or fragments will silently come back empty. A test should read a known ixp and check that the wflsixp, wflspid and permission-action parts of GWflspidDto are filled in.